The launcher's bar form code is hard to read. The two special right-click menus are built with bare index numbers, the button icon size limits are bare numbers too, and several names say little: loop variables called t and t2, a list called threads2, a local in UpdateBorder that hides the property it copies, a drag flag named after a menu option, and a delegate that shares its name with its event. Some comments also carry a stray "Mended:" prefix. The code should say what it means, and the bar must behave exactly as it does today.

The bar form passes -1 and -2 as the index arguments to MenuUserControl when it builds the bar and clock right-click menus. Nothing at that call says these are sentinel indices that keep the two menus apart from the real ones in the dictionary. I want a small SpecialMenuUserControlIndex enum with BarRightClick and ClockRightClick members, cast to int at the call. Its values must stay -1 and -2. Any code that compares a menu's index against those numbers probably ought to use the same names, and that needs a look. The icon-size bounds have the same problem. The Bigger and Smaller menu items are enabled against 256 and 16, and the comment says these match the ends of the size steps in TsiBigger_Click and TsiSmaller_Click. Named constants, Global.ButtonIconMaxSize and Global.ButtonIconMinSize, keep those places from drifting apart. I still need to check that the click handlers use the same constants, since the comment's promise depends on it. The bar's own menu is also built with a 16 argument, which may be the same bound, but I'll leave it until I know what that parameter means.

UpdateBorder is the most delicate part. The current code declares a local named AppBarDockStyle, so it has to write the property as this.AppBarDockStyle, and a comment explains the trick. I'll rename the local to appBarDockStyle, drop the this qualifiers and delete the comment. In AppBarDockStyle = AppBarDockStyle.None, the left side is the property and the right side resolves to the enum member, because C# lets a member share its type's name. The restore has to read from the new local, appBarDockStyle. If it read the property, it would assign the property to itself and the redock would silently fail. That single casing difference is the line to check carefully.

The rest is plain renaming. In the loader, threads2 becomes loadMenuThreads, t2 becomes loadMenuThread, and the foreach variable t becomes m. The old code used t for a MenuUserControl in the loops and also for a Thread in the Join lambda, which is confusing even though it compiles. In the menu comparison, cMenu becomes currentMenu. In AddMenuToForm the delegate local s becomes addMenuToForm. None of this changes behaviour. I'll also drop the "Mended:" prefixes from the comments in UpdateQuickButtons and in the docking width code, and keep the explanations themselves.

Two renames reach beyond this file. The delegate AppBarDockStyleChanged shares its name with the event that uses it. I'll rename the delegate to AppBarDockStyleChangedEventHandler, following the .NET convention, and keep the event's name. Subscribers that attach method groups or lambdas keep working, but anything that names the delegate type directly has to follow, so I need to search for it. The protected OptionMouseDown flag in the movable base form is really a "drag in progress" flag: the left button sets it, MouseMove checks it, and MouseUp and MouseLeave clear it. Calling it Dragging says that. Because it is protected, derived forms that touch it need updating, and that needs a look.

I'm not changing any logic. The loader still starts one thread per menu, joins them all and then enables the menus. The dock width clamp and the drag handling stay as they are.

Tests should pin the values the names now hide. The enum members must equal -1 and -2, and the two constants must equal 256 and 16. A test should also check that UpdateBorder on a docked bar restores the same dock style it started with, and that Redocking ends up false. A drag test should show that pressing the left button, moving and releasing still moves the form, and that leaving the control ends the drag without raising EndMove.